The integration tests check the ICICI AES round trip, but nothing checks the bank's separate AES-256 helper. A regression there would corrupt request payloads unnoticed. I want a test showing that text this helper encrypts comes back unchanged when it decrypts it.

The test class in Tests.Integration already has a round-trip check for BankIntegration.ICICI, where AESEncrypt and AESDecrypt take an explicit key and the decrypted result is read through JsonDataTable. BankIntegration.EncryptDecrypt256 exposes doEncryptAES and doDecryptAES, which take only the text. So the key is probably held inside the helper, and the new test cannot supply one. I can compare strings directly, even though the existing test suggests the ICICI decrypt call returns a wrapper rather than text.

I'll follow the same shape as the ICICI test. The payload is a small JSON request with reqRefNumber built from the shared tag, so each run uses different input, and creditAmount holds a decimal string. Quotes and a decimal point in the input make any padding or encoding slip show up as a mismatch. The test should pin down exact equality after one encrypt/decrypt cycle. No production code needs to change.